The warp filters, including the four-corner perspective warp in TVE, are still typed against the image class KN. The rest of the filter code is moving to SK. This class should take, store and return SK so it keeps compiling and stays consistent with its base class and sibling warps.

Today TVE keeps its source image in a protected field Z of type KN, and its constructor accepts a KN. SH allocates a KN result the same size as Z, with the same ColorSpace and ChannelDepths. It then copies Z into that result through ImGearDIB.N before overwriting it pixel by pixel. The image type is being switched from KN to SK across the whole filter family. That covers MVE and NVE, the bulge, curve and ripple warps, the wave classes, and the KVE and LVE helpers. If TVE stays on KN, it falls out of step with those classes and with what its callers will now pass it.

The fix is a straight type swap in the field, the constructor parameter, SH's return type and the result allocation. None of the algorithm changes. Swapping the type rather than adding casts or an adapter keeps the field and the result the same concrete type as the rest of the family. The base call passes the image to OL, so OL's constructor probably needs to accept SK too, and that still needs a look. Any callers of SH that expect KN need the same update. A test should check that SH returns an image with the source's width, height, colour space and channel depths. It should also check that pixels outside the warped area still match the source copy.